The Spelling tile in the Tools menu does not check the document I am working on. It hands off to a separate editor program instead. I want spelling and grammar checked right inside the document, with problems underlined in place: red for spelling, blue for grammar.

While on this menu, the other tiles should behave consistently. Creating a resume, dictating and opening the add-ins folder should all act on the current document's state. Their failures should surface rather than vanish from fire-and-forget calls.

Right now the "Editor" tile runs `IdeAssistLiteApp.RunEditor()`. That launches an outside tool that knows nothing about the open editor or view model, so nothing it finds can be shown in the text. I want the tile to call a proofing routine that takes the `editor` and `viewModel`. That routine produces `ProofingIssue` values (start, length, end, kind). A background renderer on the text view then draws a wavy underline per issue: red for `ProofingKind.Spelling`, royal blue otherwise. The renderer skips any issue whose `End` exceeds the document length, so stale results after edits do not draw past the text. It also does nothing when the visual lines are invalid. I'd rather draw through the renderer than add text markers, because it leaves the document untouched.

The rest of the tile wiring is inconsistent. `CreateResumeAsync()` and `LookUpWordAsync()` are called and their tasks thrown away, so exceptions are lost. Table of contents and word count are async but probably have nothing to await. I'll make the resume tile return its task and pass `viewModel`. Dictation becomes `ToggleDictationAsync(viewModel)` so it can insert into the right document. Table of contents and word count become plain synchronous calls wrapped to return `Task.CompletedTask`. `OpenAddInsFolder` gets `viewModel`, probably to report status, so that menu button now needs a lambda. The dictionary tile stays as it is. Each renamed method still needs its definition and any other callers updated to match.

Tests should pin down that issues beyond the document length are ignored, and that spelling and grammar get different pens. They should also check that the Spelling tile appears whether or not a document is visible, since it sits outside the `IsDocumentVisible` block. Proofing then needs to cope sensibly when no document is open.